The interop helpers in Module1 are hard to read and review. Parameters carry placeholder names like __unnamed000, __unnamed001 and A_0, so nobody can tell at a glance what a document pointer, file name, allocator or delete-flags argument is for. Many GCHandle helpers also spread a single handle lookup across three throwaway locals (b, c, d). I want these functions renamed and tidied so the code says what it does. Behaviour, signatures seen by native callers, and the raw pointer arithmetic must stay exactly as they are, since this code sits on the managed/native boundary.

Today every handle helper in this file follows the same pattern. It reads an int out of a root struct, wraps it in a new System.IntPtr stored in a local b, casts that to GCHandle in a local c (d in the UserConfigurationManager Assign/Init pair), and then reads or sets its Target or calls Free() on it. DocumentCollectionHandleTarget, DocumentHandleTarget, GetMenuItem, ContextMenuExtensionHandleTarget, GetContextMenuExtension and UserConfigurationManagerHandleTarget all do this. So do the Free*Handle functions, the Assign/Init pair for UserConfigurationManager, and, probably, similar helpers elsewhere in Module1. The locals add nothing. The explicit (GCHandle) cast from IntPtr is equivalent to GCHandle.FromIntPtr, so using FromIntPtr inline keeps behaviour and states the intent. I will collapse each helper to a single expression. The write-back that zeroes the slot after Free stays a separate statement, because it has to run after the handle is released.

In AssignUserConfigurationManagerHandle I keep a named local. Target is assigned on the GCHandle struct, and that reads more clearly as handle.Target = manager than as a chained call. Setting Target through the copy still updates the underlying handle table entry, because GCHandle is only a wrapper around the IntPtr, so the behaviour does not change. InitUserConfigurationManagerHandle allocates a fresh handle for the same target and stores its pointer. I fold that into one named IntPtr called handle and keep the (int)handle.ToPointer() store unchanged.

The parameter renames are pure naming. __unnamed000 becomes document in the three lock-mode callbacks and allocator in the MenuItemMap allocator hooks. A_0 becomes fileName in OnBeginDwgOpen and flags in MenuItemMapValueScalarDelete, where the bit test on 1u decides whether to delete. Tag-dispatch parameters become tag, IteratorAdopt's void* becomes container, and __unnamed001 in MenuItemMapBuyNodeIfNil becomes value. Two locals also get meaningful names: b in OnContextMenuPopup becomes root, and a in CreateTypeInstance becomes create. I also rename the MenuItemPair argument in MenuItemMapConstructValue to pair and the source pointer in MenuItemMapConstructNodePtr to source. Renaming parameters of internal static methods changes no call sites, because C# callers here pass positionally. It is still worth checking that nothing uses named arguments against these methods.

IsReactorDocumentActive has a redundant cast of DocumentRootGetWrapper's result to DisposableWrapper on the left of the comparison. I drop it but keep the cast on MdiActiveDocument. The == operator choice depends on the static types. If DocumentRootGetWrapper already returns DisposableWrapper, then the same operator (reference equality, or any overload DisposableWrapper defines) is selected as before. I need to confirm that return type before relying on it. If it returned something narrower with its own operator ==, overload resolution could shift.

Things I am deliberately not touching: the pointer offsets (+16, +8, +4), the 32-bit int reads of handle slots, the delete sizes, and the constant returned by MenuItemMapAllocatorMaxSize. Those encode the native layout, and they are not part of a readability pass. The same cleanup is going into the sibling Module1 partial files so the style is uniform there too.

For verification there is no new behaviour to test. What a test should pin down is that the handle round-trip still works. Allocate a GCHandle, store it in a root, read the target back through each *HandleTarget helper, copy it via Init*, free both, and confirm the slot reads zero. Firing a lock-mode event and an OnBeginDwgOpen through the reactor path should deliver the same document and file name to subscribers as before.